The WebRemoting library does not build at the moment. Its web-service proxy for the local server declares completed-event handler delegates, such as the one for ServerSendHttpRequest, and probably other proxy members too, that refer to event-argument and request/response payload types defined nowhere in the project. Because of this, nothing can host or test the remote data classes.

I want the proxy to compile with the names it already uses, so that RemoteCall, ClsRemote and clsHttpRemote can be built and run in an example host and covered by automated tests. Completion results should still surface errors and cancellation the way .NET async proxies normally do.

The proxy file in the WebRemoting.localhost namespace already declares delegates like ServerSendHttpRequestCompletedEventHandler. Their signatures name ServerSendHttpRequestCompletedEventArgs and its siblings, and those classes do not exist. The proxy methods and clsHttpRemote probably also refer to lower-case payload types such as getSomethingRmt, getUserDataRmt and sendFileToClientRmt. I still need to grep for every reference, but the compiler errors should list them. Until these types exist, the assembly cannot be built, and nothing downstream can be exercised.

One option is to write each completed-args class the usual way, with its own private results array, its own constructor and its own Result property. There are seven of them (ClientGetHttpRequest, GetUserCard, SetUserCard, ConnectUser, ClientConnectUserHTTP, ClientGetSomethingToDo, ServerSendHttpRequest), and they would be identical. Instead I'll write one HttpCompletedEventArgs that derives from AsyncCompletedEventArgs, stores the results array, and exposes Result. Each named class then derives from it with only an internal constructor that forwards to the base. The delegate signatures keep their exact type names, and the logic lives in one place.

I'll type Result as object rather than trying to give each operation a typed result. The web methods' return types are unclear to me, and callers can cast. What matters is that Result calls RaiseExceptionIfNecessary before reading results[0]. That way a failed or cancelled call throws on access instead of handing back a null or stale value. The constructors stay internal so only the proxy creates these objects.

The payload classes are plain containers with public fields and the implicit parameterless constructor, which is what XML serialization of web-method parameters needs. Their field names and types have to match how the service and clsHttpRemote fill them. getUserDataRmt carries path, dbName, sql, paging inputs (pageId, pageSize, userId, refresh) and outputs (pageCount, totalFound, errMsg, a DataSet res). The save-card classes carry a table name, a where clause and an object[] of field values. NextCardRmt and PrevCardRmt carry serialFldName and an int serial. The file-transfer classes carry byte arrays. One inconsistency needs a check against the callers: saveUserNewCardDataRmt declares serial as a string, while the next/previous card classes use an int. I'll match whatever the calling code assigns rather than make them uniform.

Other things go with this. The project needs an example host that registers a TcpChannel and publishes ClsRemote as the "webTest" singleton where RemoteCall expects it. It also needs a test project with a small helper that creates a temporary folder holding a key.txt and an SQLite file standing in for each .mdb. The remaining proxy members may need a look once the build gets further.

The tests should pin down behaviour that depends on the build succeeding. getSomething("hi") should answer "hi ok! ". RemoteCall should query, read by row and column, and save a card over TCP, with the change visible in the database. A missing database should give a null result and a non-empty errMsg. Paging in getUserData should report pageCount and totalFound correctly, and its cache should stay in place until the SQL text changes. Next and previous card navigation should cross page boundaries. The completed-args constructors are internal, so an outside test cannot check directly that Result throws for a faulted call. That behaviour rests on the base class, and the build itself confirms that every delegate's type now resolves.